Several service tests fake their build configuration. They boot the app as usual, then use reflection to overwrite private state: the market in AppData, the sign-in token in AdjustKeys. Then they poke the page or call handlers directly to get the app moving. A real CN build never runs that way. The config is read at boot, so anything that happened before the patch went through with the wrong settings, and the patched statics can leak into later tests. These tests should start a build that really is CN, or really has a sign-in token, from boot. They should then drive it through the screens a user would touch.

Today the two CN tests call App.StartAsStudent and set their server answers. Then they write MarketInfo.CN into the private static m_market on AppData and fire a refreshUserInfo page call so the timer gets fetched. The offline-page test does the same market swap with no page call. The sign-in test boots, goes to the login page, and sets signInKey on AppData.AdjustKeys by reflection. Every boot reads the config again, so each of these patches lands after the boot has already used the old values. The login, the homepage and the user data were all built as a non-CN app. The tests only pass because the code they check happens to read the field late.

My plan is to boot as CN from the start. I'll give the tests a small helper that calls App.BootCN. It sets any server answers before anything is requested, logs in the CN account and waits on the homepage. For the sign-in test, Host.Scenes.Start already takes a signInKey, so the config simply names it at boot. After that, System.Reflection isn't needed in this file.

There is a catch. The config still lives in AppData's statics, and a CN boot leaves market and language values behind. A later test's user data could read them before its own config loads. So the helper snapshots AppData's non-const, non-readonly static fields once, at module initialisation, and restores them on EngineLoop.Resetting. I prefer that to each test cleaning up after itself, because a test that fails midway would otherwise poison the rest of the run.

The answers have to be in place before login, because the login itself fetches the timer. That changes the background test. Without the page call, the timer is fetched by the login and again by the homepage's navigation, and each answered fetch starts the count once. Waiting for any single UserTimeLimitTimeLeftSC is therefore a race: a second, late fetch could report after I pause the loop. I'll count the events and wait until the count is above zero and equals the number of user_get_timer_activity requests. Only then do I pause and run the 1900 frames. The warning test needs no such change. It still waits for the 50-second warning and the expiry.

The activity test currently builds an ActivityApiHandler by hand and passes cid "12,34", lessonid 5 and level "x". That proves the handler's argument handling, but not what the app sends when an activity really starts. I'll drive it through the debug panel instead: choose Activity CID "6002,34", choose Start Activity, and run to ColoringPagesMain. Two user_start_activity requests go out, the starter's and then the colouring page's own with the cid it is handed. Each should carry Platform "android", cid 6002, lesson 0 and level 1. This loses the explicit lesson and non-numeric-level cases, and the end-activity round trip with game result 777. I should check whether those are covered elsewhere before dropping them.

Alongside this, the other test files move from invoking onClick or OnTapAction directly to App.Tap, so presses go through the real input path. The parent-password test reaches ParentHomepageButton through a CN build's options panel instead of sending a navigation event. The tests should pin down three things. Each CN behaviour appears with no reflection. A fresh test after a CN one reads default market and language. And the counts of timer fetches and activity starts match what the UI really triggers.